Running a sync currently suspends the app's auto-lock until the sync finishes. A slow or stuck sync therefore keeps the app unlocked past its configured timeout. Syncs should run without touching auto-lock, so the lock timeout is honored whatever a sync is doing.

Right now the sync runner calls The.AppLock.PauseAutoLock before awaiting syncRequest.RunAsync. It resumes through ResumeAutoLockAsync in a finally block. That covers a sync that throws, but not one that never completes. While RunAsync is pending, the app cannot auto-lock at all. Syncs now go through the session the workspace already holds for the account, one session per account. So I don't see a reason for the sync layer to hold the lock open on its own. Adding a timeout around the pause would still tie lock timing to sync behaviour. Dropping the pause and resume entirely is simpler and leaves auto-lock to the lock itself.

The Stopwatch and the catch that logs EventIds.SyncError with the tag and elapsed milliseconds stay as they are. I still need to check other callers of PauseAutoLock and ResumeAutoLockAsync before deciding whether those methods stay. I also need to check how a sync behaves if the app locks mid-run; it probably fails and is logged. A test should confirm that auto-lock can fire while a long sync is pending, and that a failing sync still logs SyncError.